The RS232 probe link computes the minimum reply length for four queries (version, max RX size, max TX size and endianness test) with a hard-coded 4 for the reply value. This number is written out again in each method. If the protocol's query reply size ever changes, or is defined differently elsewhere, these checks will drift apart without any warning and replies will be misjudged. The expected reply size for these queries should come from the protocol's own definition, so the RS232 code always agrees with it. Runtime behaviour should not change.

Each of the four query methods builds its packet with `_probeProtocol.CreateQuery` and then sets `minPacketSize2Receiver`. That value is `CalcPacketOverheadInBytes()` plus `CalcPacketOverheadInBytesInReadResponse()` plus a literal 4. A comment in the version query explains the 4: every query reply carries a 4-byte value after the usual overhead. The two overhead parts already come from the protocol object. Only the payload size is a bare number, and it is repeated four times in this transport class.

The reply payload size belongs to the protocol, not to the RS232 transport. I want to use `ProbeProtocol.QueryResponseSize` in all four places. That keeps one source of truth, and it matches how the overhead figures are already taken from the protocol. I could declare a private constant in this class, but that would still be a second copy that can drift from the protocol. I could also write a helper that returns the whole minimum size, but that reshapes more code than this cleanup needs. Putting the named value in place of the literal keeps each method the same shape. I'm only touching the size expression. The version query still passes `true` for the checksum flag, and the other three still pass `IsCheckSumEnabled`.

Before I make the swap, I need to confirm that `QueryResponseSize` exists on `ProbeProtocol`, is static, and equals 4. Nothing else is meant to change in this cleanup, so any other value would silently change the receive threshold for all four queries. I also need its type to add cleanly to the int results of the overhead methods. After that, I should scan the rest of the file, and probably the other transports, for the same literal 4 used as a query payload size. I will only change a 4 where it really means the query reply size, not where it means an unrelated length.

A test should check that for each of the four query types, the minimum receive size equals the two overhead values plus 4. It should do this with the checksum both on and off, so the overhead part is covered too. It should also check that a reply exactly that long is accepted and a reply one byte shorter is not treated as complete.